Across the codebase, many small methods put a value into a temporary local only to return it on the next line. In ShipAssembler.CreateShipObject this adds noise without making anything clearer. Simplify these methods so they read directly, and keep their behaviour exactly the same.

Right now CreateShipObject stores the literal "Ship" in resourceName and passes it to Resources.Load. It instantiates the result at Vector3.zero with Quaternion.identity, casts it to GameObject, and puts the CompositeBuilder component into a local that it then returns. Neither local adds anything. The name is used once and already sits beside a comment saying a "Ship" prefab must exist under Resources. The same pattern shows up in Point, UnityPoint, ShipBlueprint, Profiles, ShipBuilder and NewMainMenu, so I'm cleaning it up everywhere in one pass.

I'll inline the string, drop the extra parentheses around the instantiate-and-cast, and return the GetComponent result directly. I'm keeping the compositePrefab and gameObject locals because they still name real steps. The calls, the arguments and the `as` casts stay the same, so a missing prefab or component fails exactly as it does today. No behavioural test is needed. Existing ship-assembly paths only need to keep working.